Saving a setting to the machine-wide registry hive does nothing when the program's key does not exist yet. The value is silently dropped and no error is raised. The per-user save creates its key when it is missing. Machine-wide saves should work the same way, so that first-time writes are stored and do not just vanish.

Both machine-hive write paths open the key with hKey.OpenSubKey(strProgramKey or strProgramKey + NameSpace, true). That call never creates a key. On a machine where the key is absent, regkey comes back null, the `regkey != null` guard skips SetValue, and the caller gets no sign that nothing was written. The existing comment even says this, and it points out that the per-user branch creates the key instead. The fix is to call CreateSubKey with the same path in both spots. CreateSubKey opens the key writable and creates it if it is absent. I could throw or report when OpenSubKey returns null, but that still leaves the first write failing, and it would not match the per-user behaviour.

The null check can stay, since it is harmless. Lack of rights to the machine hive still throws, as it does now, and the comment should say so. I also need to rewrite the comment, which now describes the old behaviour. Tests should check that writing to a missing key under a NameSpace creates it and stores the value, and that writing to an existing key still overwrites it.